The data cell collection wrapper in the database services layer does almost nothing today. It has a constructor and a Contains method that depends on an IndexOf it does not implement. Callers cannot count cells, read or write a cell by position, add, insert, remove or clear cells, or enumerate them. Its native array is also never released when the wrapper owns it. Please make the collection a working list over the native cell array, matching how the other array-backed collections behave, so table data can be inspected and edited from managed code.

Right now the data cell collection has only its constructor and Contains, and Contains calls IndexOf. Nothing exposes the native array's length, elements or mutation, and there is no DeleteUnmanagedObject override. So when the wrapper is created with autoDelete, the native GcDbDataCellArray probably just leaks. I'll add the override calling GcDbDataCellArray_Delete. The base class presumably only calls it when the wrapper owns the pointer, but that needs a look.

The rest should map one-to-one onto the native array's entry points: length, at, setAt, append, find, insertAt, remove, removeAt and removeAll. Other collections here, like the graph node one, work through generic array helpers with manual pointer arithmetic. Here there are dedicated native functions for the cell array, so I'll call those instead of reimplementing search and removal. The indexer getter hands back a new DataCell wrapper with autoDelete false, because the array still owns the cell and a managed dispose must not free it. Both the getter and setter check bounds against Count and throw ArgumentOutOfRangeException. Insert and RemoveAt pass the index straight through, so their behavior at the edges depends on the native code. GetEnumerator returns a DataCellCollectionEnumerator, and ICollectionCopyTo forwards to the explicit ICollection.CopyTo, which still needs checking where it is defined.

Tests should cover these points. Count tracks Add, Insert, RemoveAt and Clear. IndexOf returns -1 for an absent cell, so Contains is false for it. The indexer throws at index -1 and at index Count. A cell read from the array stays valid after its wrapper is disposed. Enumeration visits every cell in order.